The KBase file and others across the help desk UI carry many using directives for namespaces they no longer use, and some of those namespaces are being reorganised or removed. Stale imports break builds or cause ambiguous references. The import lists should reflect only what each file actually uses, so the solution compiles cleanly.

In the KBase file, the using block imports Garrario.HelpDesk.DAL.Common, Generic.UserControls, Constants, Forms, KSMessageBoard, UI.SpellChek and the KnowledgeBaseSearch indexer namespace. The code in this file probably no longer uses any of them. As the template base classes move to the Garrario.HelpDesk namespace and other namespaces are consolidated, directives like these either point at namespaces that no longer exist or add ambiguity. I keep UIControls, UserControls, HelpDeskBus.NorriNo, HelpDeskBus and the Infragistics tab control import, since the code still relies on them.

I could keep the directives and add aliases. But simply dropping the dead ones is cleaner and matches what I'm doing in the Security, Setup.Options, DashBoard and BridgeSearch files. The one risk is that an extension method or a type resolved through a removed namespace stops resolving. The check is a full build with no missing-type errors and no new ambiguities, such as the ColumnStyle clash that needed full qualification elsewhere.